The marker-summary methods in this pregnancy report module build their text in a clumsy way. For every marker, a local string `s` is set to a Polish label and then passed to `render.Write`. The variable serves no purpose, adds two lines per marker across four nearly identical methods, and makes the lists hard to scan or extend. Please tidy these methods so each label is written directly. The rendered output must stay exactly the same: the same opening text, the same labels, the same order, and the same comma handling. This is part of a wider cleanup of redundant assignments in the module.

Four methods in this file render a parenthesised list of detected ultrasound markers. Each one sets `comma` to false and returns early when `isDraw` is empty. It sets the default font, writes " (stwierdzono markery: ", calls `markeryKoscNosowa(render)`, and then checks a series of `GetInt(MARKER_...) == 1` conditions. Every branch writes ", " when `comma` is already set, sets `comma` to true, assigns a label to a local string `s`, and passes `s` to `render.Write`. The sets of markers differ. The first method uses FK, KKR, KKU, NW, OH, HJ and MD. The second uses the _DV markers. The third uses the _B markers. The fourth uses the _N markers.

There is no bug here, only noise. `s` is declared once per method and then reassigned in every branch, and nothing reads it except the `render.Write` call on the next line. Inlining each literal into `render.Write` removes a line from every branch and lets each marker's label sit beside its condition. The same kind of cleanup is happening in sibling files: a stray `;` is going away, duplicated `extraPoints` assignments are being removed, and temporaries like `mes` and `els` are being dropped inside the biometry loops. Doing it here keeps the module consistent.

I considered going further. The repeated "if comma write separator, set comma, write label" pattern could become a helper, or each method's markers could become a table of (key, label) pairs joined with ", ". That would cut even more code. It also changes the structure, and every method has quirks that a table would have to preserve. The third method writes "fałd karku powyżej 5 mm" only when MARKER_FK5_B is 1 and MARKER_FK6_B is not 1. The first method says "major defects" while the third says "major defect". The early return on `isDraw`, the `!comma` tail, and the shared `comma` field that `markeryKoscNosowa` probably also sets all need to keep their behaviour exactly. So I'm limiting this to the mechanical inlining, which cannot change what gets rendered.

Each literal has to carry over exactly, Polish diacritics and spacing included. That covers the leading space and trailing space in " (stwierdzono markery: ", "fałd karku powyżej 6 mm", "niedomykalność zastawki trójdzielnej" and the rest. The order of the `if` blocks stays the same, and so do the conditions, including the FK5/FK6 guard. Because `s` is removed, I need to check that nothing after these hunks still refers to it. The `!comma` branches and whatever follows them probably write their own text directly, but I should confirm that before deleting the declaration, or the code won't compile. `comma` itself is untouched, since `markeryKoscNosowa` depends on it.

Apart from that check on later uses of `s`, nothing else in the project needs to change. The methods keep their signatures and keep returning `render`. The literals are the same strings, so there is nothing to handle around encoding.

A test, if one exists or gets written, should record `render.Write` calls for each of the four methods. It should cover these cases:
- markers chosen so that the output has none, one, or several entries;
- the exact sequence of written strings and separators;
- the third method with both FK5_B and FK6_B set, to confirm only the 6 mm label appears;
- the singular versus plural "major defect(s)" wording;
- an empty `isDraw`, to confirm nothing is written.

Comparing that output before and after the edit pins down that the rendered output is unchanged.